The worker class behind the editor UI, GMCMTInterface, has private fields and methods whose names say nothing about what they hold or do: the engine handle, the posted and work queues, the queue lock and event, the current state step, the step that takes posted commands, and many more. This makes the command flow from UI to worker very hard to follow or change. I want all of them given descriptive names across every part of the class, with behaviour unchanged, and the worker tests, which reach these private members by name, must keep passing.

GMCMTInterface is split across several partial files. Post_ methods lock on bn, enqueue onto bp and signal bk. The loop moves posted work into bq, and iiijijji dequeues from bq and dispatches on CommandType. Do_ methods lock on bo, return early when br is false, and call into the engine through bi. The FOCUS_INFO and SELECT_OBJECT_INFO compare and copy helpers have equally unclear names. I am renaming all of these to say what they mean: m_pGMCMT_Interface, m_Queue, m_ProcQueue, m_QueueLock, m_eventQueue, m_DataBuffer_AppData, m_bFeaturesEnabled, m_bReleased and m_pStateHandler for the fields, and ProcessCommand, ReleaseEngine, TakeQueuedCommands, IsEqual and Copy for the methods.

Behaviour does not change, but WorkerTests finds private members through reflection using string names. It injects the engine into "bi", invokes "iiijijij" to take posted commands, reads "bq" and "bp", and swaps the "bu" state handler for a delegate to "iiijiijj". After the rename, GetField and GetMethod would return null and the tests would fail at run time, not at compile time. nameof cannot reach these members from the test class because they are private, so the strings have to be updated by hand. Widening their access just for the tests would go beyond a rename. The non-idle step becomes "ResetRenderCounter", which is probably the new name of the method used before. It still has to match the state handler's delegate signature, or CreateDelegate will throw.

One case to check: IsEqual and Copy are now overloads. Any reflection lookup by those names would become ambiguous. The tests do not look them up, and TakeQueuedCommands must stay a single method so GetMethod by name still works. The tests should keep checking three things: posted commands end up in the work queue in order, the posted queue is empty after the take step, and a request is not run while the worker is in another step.